The hit-detection code here switches on the object type packed into the upper bits of a grid index, using bare numbers 1 to 4. Nobody can tell which number means player, enemy, object or building. Readers should see named types, and behaviour must stay exactly the same.

In both places in this file, the code takes `typ = index >> 16` and switches on it. Cases 2, 3 and 4 just break. Case 1 checks `Global.players[ind].status` and then uses the player's `Position`. So 1 means player. From the sibling handlers that test `Global.enemies` under case 2, the rest is probably 2 for enemy, 3 for object and 4 for building. I want the labels to say that, using the names in `Intersection.objTYPE` that the neighbouring weapon files are moving to.

`typ` stays an `int`, so `objTYPE`'s members must be usable directly as int case labels. That means `const int` fields with values 1, 2, 3 and 4 in the order PLAYER, ENEMY, OBJECT, BUILDING. If they were enum members, each label would need a cast, as some other files do with `(int)objTypes`. I should check that definition and that it agrees with whatever code packs `type << 16` into the grid index. There is no default case, so any other value still does nothing. A test should confirm that a player-typed index still reaches the player branch and that the other three types are still skipped.